The irregular conduit map for STMC and SWR still identifies its element by the old Conduit_Irregular constants from DataTypeConstants and ReflectivityConstants. The other conduit and catchment maps use the consolidated DomainElementType values. This map should target the same conduit element type, so schema updates keep working once the legacy constants go away.

StmcAndSwrIrregularConduitMap passes two separate ids to the DomainElementMap base constructor. One is DataTypeConstants.Conduit_Irregular and the other is ReflectivityConstants.Conduit_Irregular. The constants are being consolidated across the schema updaters. IxsalioConduitMap is moving to DomainElementType.ConduitElementManager for both constructor arguments, and the catchment and catch-basin maps are moving to the matching *ElementManager values. This map is the odd one out. It also keeps a using for the Dynamic.StormSewer namespace, which probably exists only to reach those old constants.

I'll pass DomainElementType.ConduitElementManager for both ids, the same as IxsalioConduitMap. I'll also drop the StormSewer using if nothing else in the file needs it, and the compiler will tell me. The other parameters stay as they are: dataSetType, progressIndicator and oldDataset. One thing to check is that irregular conduits really live under the conduit element manager in the new layout and don't need a distinct type. A test should upgrade a dataset that contains irregular conduits and confirm they come through as conduits with their fields mapped.